When a PIN entered within the last day is used to log in automatically, a failed login gives the user no explanation and the flow still carries on as though it had succeeded. A failure should tell the user why and take them to the PIN login screen so they can try again.

Right now the "remember me" branch sets viewModel.EnteredPin and then calls HandlePinLoginClicked. It then always calls CallOnAppearingIfHomePageIsOnTop, because no page is pushed in this path. If the stored PIN is rejected, the home page still gets its OnAppearing call. What HandlePinLoginClicked does with a failure in this no-page context still needs a look, but it probably assumes the PIN screen is already on top. I'll stop reusing that click handler here. Instead I'll call IPasswordLoginManager.PerformLocalPinLogin from the container directly and branch on loginResponse.Succeeded. On success I call HandlePinLoginSucceeded with the username, then the OnAppearing call.

On failure I show loginResponse.Message through Popup.ShowMessage and then call GoToPinLoginScreen with the username and pinValue. That gives the user a real screen to retry on. A test should check two things. On success, HandlePinLoginSucceeded runs and OnAppearing fires with no popup. On failure, the message is shown, the PIN screen opens, and the home page does not get OnAppearing from this path.